When a change to a dual scale bar part in the layout properties panel fails to apply, nothing tells the user. The error is silently dropped, and the panel can keep showing the rejected value even though the layout did not change. Failures should be shown to the user, and the panel should go back to matching the element's actual state so it does not mislead anyone.

Today `Commit<T>` is async void so property setters can fire it without awaiting. It and `CommitMultipleAsync` both wrap `CommitAsync(Resources.OperationUpdateDualScaleBarParts, addToHistory: false)` in `catch (Exception) { }`. Any failure is discarded. The setter has already stored the new value, so the bound UI shows something that never reached the element. Letting the exception escape an async void method would crash the app, so I keep the catch in both methods. In it, I show `ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show(ex.Message, Caption)` and then await `Query()` to reload the panel from the real element.

The re-query can fail too, for example if the element is gone. That call needs its own empty catch, or it would rethrow from inside the handler and reach the async void boundary. I'm assuming `Caption` exists on this class and is a suitable title, which still needs a check. The doc comment on `Commit<T>` has to say failures are reported, not swallowed. A test should make `CommitAsync` throw and check two things: the message text reaches the user, and the panel's properties are restored from `Query`. It should also check that a throwing `Query` does not escape.